LazyObjects has its own private routine for loading assets from Resources on first access and caching them. That duplicates the project's shared resource-caching logic. It should reuse that shared logic so there is one loading and caching path. Its behaviour must stay the same: only registered keys resolve, and any other key gives null.

Right now LazyObjects fills a Dictionary with every allowed key mapped to null. The indexer returns null for any key it doesn't know. For a known key it calls Resources.Load the first time and stores the result. Because a stored null counts as "not loaded", a failed load (or a destroyed Unity object) is tried again on the next access. The dictionary is doing two jobs: it is both the list of allowed keys and the cache. I want to split those jobs. A HashSet of keys will act as the whitelist, and the indexer will hand loading to a ResourcesCache<T>. I think that is better than keeping a local Resources.Load call, because the caching rules then live in one place.

The edge cases to keep are these. An unregistered key still returns null and must never touch the cache or Resources. Duplicate keys in the constructor array should collapse harmlessly, as they did with the dictionary. I still need to check how ResourcesCache handles an asset that fails to load, to confirm the retry-on-null behaviour holds. A test should pin down three things: an unknown key gives null without loading, a known key gives the loaded asset, and repeated access returns the same instance.